The CTe services processor code no longer builds against the current core and messages libraries. Names such as StatusMessages and MessageType resolve ambiguously, and some helper calls no longer match the signatures they target. The processors should compile again and behave exactly as before.

This file imports JalvaTec.eFormsMessages, and it also refers to StatusMessages and MessageType. Those names now appear to exist both there and under JalvaTec.eForms.New.Core.Business.Model.Enum, so the compiler cannot pick one. I want the core enums, as the other processors in this namespace do. File-level using aliases settle each name to the core enum without touching any call sites. Fully qualifying every use would also work, but it is noisier and would drift from the sibling files.

The reject-signature path calls _integrationHelper.CreateIntegrationProcess with the filter processor and ProcessorEnum.IntegrationReject_Signature only. That call probably no longer resolves, either because the method now takes a third parameter or because two overloads became ambiguous. I pass null explicitly as the third argument. That should keep the current meaning, but I still need to check what the parameter does when null. The sibling processors get the same treatment: the force named arguments become positional and defaults become explicit. Behaviour must not change. The main check is a clean build, plus a test showing that a signature rejection still creates the reject integration from the current LogDocID.